The item sync against the SAP B1 Service Layer misbehaves in two ways. The OData filter for items flagged through U_TRC_ItemMasterUDF is not applied as intended. And the sync crashes when no update or create timestamp is found. Flagged items should page correctly, and an empty result should end the sync quietly.

Right now the query options get "&$filter = U_TRC_ItemMasterUDF eq 'Y'" appended, with spaces around the equals sign. That turns the query parameter name into "$filter " with a trailing space. The Service Layer probably doesn't recognise it as the filter option, so it either rejects the request or ignores the filter. Then paging counts every item instead of only the flagged ones. I'll remove the spaces so the parameter reads "$filter=…" and leave the expression itself alone.

Further down, mSLUpdateD2T gets built from the UpdateDate/UpdateTime or CreateDate/CreateTime elements of the returned items. It then goes straight into DateTime.Parse. If nothing comes back, or no element sets it, Parse throws on a null or empty string. I'll add an early return when mSLUpdateD2T is null or empty, rather than defaulting to some date, because with no timestamp there is nothing for the interval comparison to check. Tests should cover two cases: the query string carries a well-formed $filter, and an empty response returns without throwing.